Bundle downloads should use a server address taken from the game's settings resource, key "m_bundleServerURL". Today the downloader hardcodes one host and the manifester has no address, so environments can't be switched. Moving a finished bundle into the bundle folder also fails on .NET.

Today `CBundleDownloader` builds its URL from a hardcoded host plus `ENVIRONMENT` and "/android/". `CBundleManifester.DOWNLOAD_SERVER_URL` is declared with no value, so it is probably null unless something assigns it, which still needs a look. I will initialise both from the settings value, keeping the downloader's environment and platform suffix. If the key or the resource is missing, the lookup returns null. The manifester then gets null, and the downloader gets just "Internal/android/". A test with a settings resource should pin both fields.

In the manifester, the `FileInfo` for the downloaded bundle caches `Exists` from before the file was written. .NET's `MoveTo` trusts that stale state, so the move fails. Calling `Refresh()` just before `MoveTo` fixes this in place, without rebuilding the object. A test should download a bundle and check that it lands in the bundle folder and that the manifest is saved.